Editing the setup of a round that is already under way is unreliable. The start-tee spinner always shows the first tee instead of the one the round actually started from. If a "save and restart" is refused, a later plain Save still restarts the round and can throw away the scores and start tee. The progress indicator can stay on after a failed save. After scores are submitted, choosing Bookings in the confirmation dialog does not take the player to Bookings. Editing a live round must keep its scores and start tee unless a restart is explicitly requested.

The round setup fragment binds the scorecard by giving `_startingHoleSpinner` a new `StartTeeAdapter` and subscribing to `ItemSelected`. It never selects the current tee, so the spinner sits at position 0. A round started from hole 10 therefore shows the first tee, and saving can quietly move the round's start. The subscription is also added on every bind, so after a rebind one selection can run the handler more than once. I want to select the index of `scorecard.StartTeeId` in `StartTees`, falling back to 0 when it is not found. I also want to unsubscribe before subscribing, so binding stays idempotent without restructuring where binding happens.

The restart problem comes from `_restartRound`. The save-and-restart button sets it, and I think nothing clears it when that attempt fails. The next ordinary Save then goes through `SaveChanges` with the flag still set and restarts the round. Clearing the flag in `OnSaveButtonClick` is the smallest fix that states the intent directly: a plain save never restarts. I could reset it in the error path instead, but that leaves the flag's meaning tied to the order of events. Setting it per button is clearer.

Two smaller defects sit on the same save path. `OnSaveRoundSetupTaskError` does nothing, so the progress bar stays visible after a refused save and the screen looks stuck. It should hide the bar. In the save task's `finally`, the local cancellation token is compared with `_getScorecardTaskCancellation` rather than `_saveScorecardTaskCancellation`. That means the save field is probably never cleared, which could block or confuse later saves. I will fix the comparison.

Separately, the submit-scores dialog handler sends the "navigate to bookings" broadcast only when the button pressed is not the positive one. That is inverted: the positive button should navigate and the others should not. Flipping the condition is all that is needed. I should check that the button labels still match what the test taps.

The tests should cover these paths on a device. The first test starts a White-tee round from tee 10 on the server, records a score on the first hole, and opens round setup in edit mode. It asserts the spinner reads "Hole 10". Then it adds a guest locally while three more players join the card on the server. Tapping save-and-restart should be refused and leave the user on the setup screen. Two of those players then leave, and a plain Save should succeed and land on the scorecard. After that, the test reads the card back and asserts the first hole score is still 4, `StartTeeId` is still 10, and the guest "Gus Guest" was saved. This pins the spinner selection, the stale restart flag and recovery after an error in one flow. I am inferring that the refusal comes from the card becoming too full, so the assertion should only check that the screen stays put, not that a specific message appears.

The second test plays a full round at par, opens setup in non-edit mode, pages to the last hole, finishes and submits with a signature and attester 1002. It expects "Your scores have been submitted." and then taps Bookings. The result should be the main activity's Bookings screen, with no stray "opened:" entry in the harness output. I should confirm what that marker means in the device harness before relying on it. Both tests share a `StartRound` helper and a `RoundSetup` launcher so the setup code stays out of the assertions.